Disks and partitions whose layout reports no block size (a block size of zero) show as 0 bytes in the datastore and volume views. This covers the disk's total size, logical partition totals, individual partition sizes, and sizes per partition number. Those cases should count blocks as 512 bytes so that users see real capacities. Every place that sizes a disk or partition should give the same answer.

This file computes sizes inline in three places. The disk total is Layout_.Total.Block × Layout_.Total.BlockSize. The logical partition sum and the per-extent label both use (End.Block − Start.Block) × Start.BlockSize. A zero BlockSize zeroes all of them. Util.GetSizeOfBlockRange already treats a zero block size as 512, and GetSizeOfPartition's comment says it lacks that default. So I route the two range sites through GetSizeOfBlockRange. For the total, which is a single Lba and not a range, I use Util.LbaToBytes, which I expect applies the same default. I should confirm that, or give it the default, before relying on it.

GetSizeOfPartition should also call GetSizeOfBlockRange. The free-space sum in GetDiskFreeSpace multiplies by End.BlockSize with no default, so it needs its own zero-to-512 fallback and an updated comment. A test should build a layout whose range has no block size, start 63 and end 63 + 2048, and assert that GetSizeOfPartition for partition 1 returns 1,048,576.